The game's core classes each live in a namespace with the same name as the class: GameMgr.GameMgr, AbductedGame.AbductedGame, and the input controller under Input. Every caller has to write doubled names like GameMgr.GameMgr.drawPrimitivesCount, and outside code such as a test project has trouble reaching these classes cleanly. I want these classes under the shared Abducted namespace, so callers can name them once and the input handling can be unit-tested.

Right now this renderer imports the GameMgr namespace and still has to write GameMgr.GameMgr.UpdateViewMatrix in two places, for the point-view camera path, and GameMgr.GameMgr.drawPrimitivesCount when it counts brush draws and resets the counter in Draw. The doubling comes from the class sitting inside a namespace of the same name, so inside namespace Abducted the bare name GameMgr resolves to the namespace and not to the type. Once the class is in Abducted itself, GameMgr means the type. I replace the namespace import with using static Abducted.GameMgr and cut every reference down to GameMgr.Member. I could drop the qualifier completely, since the static import brings the members into scope. I keep GameMgr. in front anyway because a bare drawPrimitivesCount reads like a local field of the renderer.

The same move has to happen for Input and AbductedGame, and every file that names them needs the same edit. That includes parameters typed GameMgr.GameMgr, which become plain GameMgr, and references like AbductedGame.AbductedGame.playerInfo. I should look through the rest of the project for any other doubled references or leftover using lines that point at namespaces that no longer exist. The compiler will flag most of them. The real check is a test project in Abducted.Tests that constructs Input directly and sets AbductedGame.playerInfo. A test should pin down that a held gamepad button fires a toggle only once per press, and fires again after it is released and pressed a second time.